When a player who already holds a KTV spot moves to a different spot, the room's spot table keeps them in the old one as well as the new one. The same player then occupies two spots and roles are shown wrong. Moving should vacate the previous spot.

In AnchorSetShowRes, the CS_PacketAchorShowRes handler, a move to E_OBSERVE looks up the slot's current index with GetKtvIndex and sets that entry of _roomInfo.ktvpos to KTV_POS_EMPTY. Any other pos only writes the slot into ktvpos[(int)val.pos] and never clears the old entry. A seat-to-seat move therefore leaves a stale copy behind, and UpdateRoles then works from a table that lists the slot twice.

The fix is to run the same release step in the non-observe branch before the new spot is written. That way a second lookup cannot be confused by the fresh write. If the slot moves to the spot it already holds, the entry is cleared and then written again, so the result is still correct.

The other Room handler that processes the position-change response has the same gap and needs the same fix. Its comment should be updated to match as well.

A test should move a slot from one spot to another and check that the old index is KTV_POS_EMPTY and only the new index holds the slot. It should also check that a first-time move and a move to E_OBSERVE behave as they did before.